The U+001F unit separator used to split and rebuild record fields is hard-coded as a literal in several database writer classes. The same goes for the command index used to write a record. Both should be named in one shared place, so the convention is visible and cannot drift between implementations.

This writer takes a record string from column 0 of the DataTable and splits it on the literal '\u001F'. If the field count differs from columns.Count, it returns -3. It then swaps the separator for commas to build the VALUES part, and takes the insert template from DB_Command[1]. The same literal appears across several sibling writers. The bare index 1 says nothing about which command it selects. If one class ever changed the separator, records would silently fail the count check or be split into the wrong fields.

I'll refer to one shared PEDB_SEPARATOR in the Split and Replace calls, and use a named DB_WRITE_RECORD index for the command template. This keeps behaviour the same, as long as the constant is the same char and DB_WRITE_RECORD equals 1. I prefer this to a per-class constant because the point is a single source of truth. The other writers need the same edit. A test should confirm that a record with the correct field count still inserts and that a mismatched count still returns -3.